When a mind-map note is linked to a Company Core company and that company's pending approval is approved, refreshing the note should show that nothing is waiting any more. Nothing currently checks this end to end against a real bridge. A stale note that still reports a pending approval, or a "WaitingForApproval" status, would mislead users into thinking work is blocked when it is not. I want this behaviour pinned down: after approval, a refreshed note's pending-approval count reads zero and its status is no longer waiting for approval.

The approval tests in this class already start a real bridge against a temporary workspace. They build a bUnit context with loose JS interop, stub `VelleLinLocalBridge.isHostedAccessEnabled` to true, and register the web services through `WebAppServices.Add` with `Bridge:Url` pointing at the bridge. The existing test drives the approval page UI. The gap is the other consumer of approval state: the mind-map note bound to a company through its `CompanyCore.CompanyId` metadata. `CompanyCoreBridgeClient` reports approval state accurately, but nothing shows that the binding refresh reflects an approval that has already happened.

I don't want to render a component for this. I'll go through the services directly. `CompanyCoreBridgeClient.CreateAndRunAsync` creates and runs a company. I then poll `GetSnapshotAsync` until `WaitingApprovalCount` is non-zero and approve the one approval returned by `GetApprovalsAsync(companyId, false, ...)`. `Assert.Single` there assumes the run produces exactly one pending approval. If that ever changes, the test should fail loudly rather than approve the wrong item. The polling loop has no delay of its own. It is bounded only because each snapshot call gets the 60-second deadline token, so a stuck run ends in cancellation rather than a hang.

Next I add a `NodeModel` carrying the company id to `MindMapStateService` with `AddNodesSyncWithUndo`, the same way a paste would, and call `CompanyNodeBindingService.RefreshNodeBindingAsync` on a clone of that node. I read the metadata back through `map.GetNodeClone` and not from the object I passed in. That way the test checks what the map actually stores, which is what the UI would show, and not something the service might only have changed locally.

The assertions are that `CompanyCore.PendingApprovalCount` equals "0" and that `CompanyCore.Status` is not "WaitingForApproval". I check "not equal" for the status on purpose, because after approval the run may reach any of several later states. The test needs usings for `ZalvoTo.Core.Models` and `ZalvoTo.Shared.Services`. It keeps the existing shape of stopping the bridge and deleting the workspace in `finally`. No production code is touched here. If the assertions fail, the refresh path in the binding service will need a look next.